The flattened wrapper methods in this namespace store each call's value in a temporary named `result` and then return it on the next line. This adds noise across many files. Each wrapper should return the underlying call's value directly, with exactly the same behavior.

The IZoneAttributes wrappers (`IZoneAttributes_Contains`, `IZoneAttributes_Remove`, `IZoneAttributes_get_Count`) look up the instance with `InternalGetInstance`, copy any `ref` argument other than the instance into a local such as `name2`, and call the interface. They then assign the value to a typed `result` local and return it. That local is never used anywhere else, so it only adds a line. I'll return the call expression directly. The same cleanup applies to the matching wrappers for IArrayLogReadings, IConversionBase and IFilePath, so the flattened layer stays consistent.

I could also drop the `name2` copies, but I'll leave them. They keep the argument-marshalling step separate and are outside the scope of this tidy-up. The evaluation order doesn't change: the instance lookup happens first, then the call, then the return. Return types such as `System.Boolean` and `System.Int32` already match the interface members, so no conversion is added or lost. Existing tests should pass unchanged, because a test can only check that each wrapper returns what the interface returns.